When new time-adjust rules are batch-added for several sub-accounts at once, the accounts can come back sharing the same rule number. Each account's new rule should get its own number, so later queries, edits and deletes address the right rule.

Today, when a time-right rule arrives with a timeRightID of 0, this code numbers it itself. It locks DataMemory.KnSubTimeRightFields and reuses the old number if a rule already exists for the same account and time (key account + timeTo). Otherwise it takes the largest cached number plus one. The cache probably only picks up a rule once it comes back from the server, not when it is sent. So in a batch, every account's request sees the same maximum, and all of them get the same "max + 1". The comment even says the server numbers new rules, yet the number is guessed here from a possibly stale local copy.

I will stop assigning the number in this spot and pass timeRightID through as given, including 0. Numbering then happens where rules are actually stored, which still needs a look. Whatever assigns it must keep reusing the existing number for the same account and time, and must give distinct numbers to rules added back to back. A test should batch-add rules for accounts 8001 and 8002 at 1400, deliver them to the server, query both, and assert that their timeRightIDs differ.